When a page is tracked for a language this device isn't authorised for, the language validation screen appears, but it gives the user nothing to do. It has no way to enter a code, buy or restore, and no way to close it. Taps also fall through to the page behind it and can open the viewer. Separately, the unlock panel under Options sits level with Options' own buttons, so taps may not reach its controls. The validation screen should offer the same code, purchase and restore controls as the Options unlock panel, block taps behind it, and close on request.

Right now `Unlock` builds everything inline under the "Unlock" node: the KeyEntry, KeyHelp and InputBlock nodes, the CodeEntry `UIInput`, an `AuthCheck` on the unlock node wired to those pieces, and the Help toggle between entry and help. The "Unlock" node is created at the default position under Options. Because it sits at the same depth as Options' own buttons, those buttons can take taps meant for the panel. The LanguageValidation object that tracking turns on has none of these controls, so a user who hits it is stuck.

I don't want to copy the code-entry construction a second time. Instead I'll move it out of `Unlock` into a `KeyEntry(panel)` builder that takes the parent and puts the `AuthCheck` on that parent. `Unlock` then just calls it on its own panel. I'll place the unlock node at z -10 so it sits in front of Options. A new `LanguageValidation(ui)` creates an inactive panel, also at z -10. It gets a large `UISprite` backdrop (4000 by 4000, a little behind the panel's controls) so taps on the page underneath are absorbed. It then calls `KeyEntry` and adds a Close button through the shared `Switch` helper, which hides the panel. The function returns the panel, so whatever hands LanguageValidation to tracking probably needs to use this return value. I still need to check that call site.

Edge cases: the backdrop must stay behind KeyEntry and Close, or it will swallow their clicks as well as the page's. Both panels start off, so the `AuthCheck` on each must not depend on being active at build time. The book test should cover four things. A tap on Page_Ant while the panel is up leaves the viewer inactive. Typing a code into LanguageValidation/KeyEntry/CodeEntry and submitting makes the label report it as invalid. Close deactivates the panel. Tracking the Cover afterwards still works.